The grid-scanning code in FormulaSolverTPRY calls ToString() on the Text.text of the grid buttons, which is already a string. The call is redundant and adds noise. It should go, matching the same cleanup across the other solver and manager scripts, with game behaviour left unchanged.

In FormulaSolverTPRY, two places read each grid button's label with GetComponentInChildren<Text>().text.ToString(): the level-result loop that fills val2, and the row check that fills strcheck. Text.text is already a string, so ToString() just returns the same value. It does nothing except suggest a conversion that isn't happening. The sibling scripts (FormulaSolverTMG, FormulaSolverTTT) and the managers get the same kind of cleanup, dropping needless ToString(), redundant "as" casts and a float index. I'll keep this file in step with them.

One difference is worth checking. On a null string, ToString() would throw and the plain read would not. Text.text on a live component probably never returns null, so comparisons against " " and "O" behave as before. I'm leaving the odd duplicated bresult == -1 condition alone, because this is a cleanup with no behaviour change. There is nothing new to test. Existing play-through of row detection and the level result should give identical outcomes.